The bonus rounds in the tree state machine (turn-the-tree, one colour, stone healer, colour switch) pay out using base amounts typed straight into the payout code: 10 for three rounds and 20 for colour switch. The day/night light also advances at a hard-coded 0.05 per second. Each base appears twice per round, once for the score and once for the "+N" combo text, so retuning means finding and editing matching literals by hand. These tuning values should live with the game's other scoring constants so they can be adjusted in one place, with payouts and displayed amounts unchanged.

Each bonus round in Tree_SM ends with the same pattern: it adds (base + rate × round counter) × tree.currentBonusCounter to Game.Score, floors that into Game.lastLevelScore, refreshes the score, and writes "+" plus the same product into tree.s_Combo. The base is 10.0f for TurnTheTree, OneColor and StoneHealer and 20.0f for ColorSwitch, and it is written out literally in both the score line and the display line. Separately, the light update advances tree.DayCycle by DrakkarTime.DeltaTime() × 0.05f and swings the yaw through 30 − 80·cos(DayCycle).

The problem is purely maintainability. The scoring in Tree_SC already reads named values such as SINGLE_SCORE, DOUBLE_SCORE and PUSH_TO_ORDER, and the mood factor there is being named too, but these bonus bases and the day speed are bare numbers in the state machine. Because score and text each carry their own copy, someone retuning one round could change the payout and forget the label, and the player would see a "+N" that doesn't match what was actually added.

I'll refer to one named constant per round on Tree_SC: TURN_THE_TREE_BONUS_POINTS, ONE_COLOR_BONUS_POINTS, HEALER_BONUS_POINTS and COLOR_SWITCH_BONUS_POINTS, plus DAY_SPEED for the light. Tree_SC is the natural home because the other score tuning already sits there, and the state machine already reaches into the tree for its fields. I considered a single shared base for the three rounds that currently pay 10, but keeping them separate lets each round be tuned independently and mirrors the fact that colour switch already differs. I also considered folding the repeated expression into a helper that returns the payout and feeds both the score and the text; that would remove the duplication more thoroughly, but it reshapes four methods and I'd rather keep this to a like-for-like substitution. The per-round rates of 5 and 10 stay as literals here for the same reason.

The constants have to exist in Tree_SC with exactly the current values, 10, 10, 10, 20 and 0.05, and they should be floats. The existing expressions are float arithmetic because of the 10.0f/20.0f literal; if a base were declared as an int, the sum could become integer arithmetic, depending on how the counter fields are typed, which is worth a look. I'd rather not rely on that. Declaring them as const or static readonly floats keeps the types identical. The comments above each payout still describe the arithmetic with concrete numbers, such as (10+5·2)·4 = 80; those stay accurate as long as the defaults are unchanged, so I'll leave them as worked examples.

Nothing else about the flow moves: the score is still added before lastLevelScore is floored from it, FadeMultiplier and the two-second DelayCall back to play are untouched, and the display and score lines now share a base constant, so their bases can no longer drift apart.

A test should pin down that behaviour is unchanged: with TurnTheTree at 2 and counter 4 the score rises by 80 and the combo text reads "+80"; OneColor at 1 with counter 6 gives 90; ColorSwitch at 1 with counter 3 gives 90; StoneHealer follows the 10 + 5·n rule. For the light, DayCycle should advance by 0.05 per second of game delta, so a full swing still takes roughly 126 seconds.